When adding a new revision of an IFC model does not actually create one, the app still tries to copy measurements from the parent model to a nonexistent destination. It should skip the measurement copy in that case and not act on an empty model.

Today, after `AddModel(parentId)` returns a `Guid`, the code always runs `m_Proj.MdtrExec(ProjMdtrActions.CopyIfcModelMsrmnts, ...)` with `DestinationModelId = modelId`. Other files in this work probably change `AddModel` so that it can decline to add a revision, and then it returns `Guid.Empty`. In that case the copy would go to an empty destination id. That is meaningless at best, and at worst it attaches measurements to something invalid or fails inside the mediator.

The smallest correct fix is to guard the copy with `modelId != Guid.Empty` and to update the comment so it says an empty id means no revision was added. I prefer checking the sentinel here over having the copy handler ignore empty destinations, because the caller knows why the id is empty. The parent id is left unchanged. A test should check two things: when adding the revision is declined or cancelled, no `CopyIfcModelMsrmnts` call is issued; when a revision is created, measurements still copy from the top-level model.